The Read and Write error handlers in this class copy the caught exception into a throwaway local `c` before storing it on `Result.Ex`. The alias adds nothing and makes the handlers harder to read. Store the caught exception directly, with the same behaviour on failure.

In both catch blocks, the Read one and the Write one, the caught `Ex` is first assigned to a local `c`. Then `ResetToDefaultVaule()` runs, `Result.ReturnBol` is set to false, and `Result.Ex` gets `c`. The local holds the same reference as `Ex`, so `Ex` is still in scope and unchanged at the point of assignment. The alias probably exists only because the code was shaped that way at some point, and it serves no purpose now. The companion cleanup does the same with `MyEx` in the XML reading and date-conversion code, where the `ProjectData` calls stay as they are.

I am not changing any behaviour. Clearing the content stays in both paths, so the object never holds a partly read file, and the stored exception is the same object as before. No other code needs to change. A test only needs to confirm that a failing read or write still resets the content, returns false, and puts the thrown exception on `Result.Ex`.